The GM tools' reward-mail and block-user actions pick their command codes from a separate, duplicated command-kind list rather than the shared GM command type. These codes should come from the one shared definition, so they cannot drift from what the rest of the game uses.

Right now the reward path builds markMsg as the reward count, a '#', then the mail text. It then calls UI_cheat.SendGMCommand with (int)GM.GMCmdKind.Reward. The block path runs only after IsGMLevelSearcher passes, and it sends (int)GM.GMCmdKind.BlockUser with the user name and reason. GMCmdKind is a second enumeration of command codes, kept apart from GM.Type. It is the same kind of hard-wired duplication we are removing elsewhere, where reward and asset enums now point at eAssetType and eREQ_TYPE instead of carrying their own numbers. A reward goes out as a mail message carrying the reward, so it maps to GM.Type.SendMessage. Blocking maps to GM.Type.Block.

I keep the arguments, the message format, the IsGMLevelSearcher gate and the return values as they are. I also keep the int cast that SendGMCommand expects. Other callers of GMCmdKind still need a look before that enum can go. A test should check that the reward call sends (int)GM.Type.SendMessage with the "count#message" payload. It should also check that blocking sends (int)GM.Type.Block, and that blocking sends nothing when the level check fails.